The water injection facility sizes its gas-turbine drivers and checks them against turbine data for an offshore development. Water injection should use onshore turbine data instead. Today the wrong maximum driver power and turbine properties feed into sizing and warnings.

The facility builds its private Turbine property from TurbineMechanicalDriveData with DevelopmentLocation.Offshore. The comment says property initialisers run before any constructor body, so Init can rely on Turbine when it calls InitPropertiesInstance. That means the properties exposed from it probably carry offshore values. Separately, the gas-turbine driver check builds a fresh TurbineMechanicalDriveData, also offshore, and compares powerPerDriver_MW against its GetMaximumPower(UnitSvr.Power). Both places need to change to Onshore, or the exposed turbine data and the largest-driver warning will disagree.

I considered reusing the Turbine instance in the check instead of building a new one. I'm keeping the change minimal and just switching the location argument in both places. The else-if order stays as it is, so at most one driver warning is still raised. A test should confirm that the largest-driver warning threshold equals the onshore maximum power. It should also cover a duty just above and just below that limit, and check that the initialised turbine properties match the onshore data.